The easing arithmetic in the `Easing` class is cluttered with redundant `(double)` casts. The interpolation in the update step and in `BezierCurve` are hard to read as a result. I want those expressions simplified so they read clearly, while every computed value stays exactly the same.

The update step computes `value` by casting both `endValue` and `beginningValue` to double before subtracting. It then narrows the result to float and multiplies by `easedProgress`. `BezierCurve` does the same kind of thing: it casts both `c1` and `c2` and each `B2`/`B3` result to double before summing. In C#, when one operand of a binary operator is double, the other is promoted to double anyway. So casting only one side of each subtraction or product gives identical double arithmetic. The explicit cast on the left operand is noise, and I can drop it. I'll keep the cast on the right operand so the operation stays in double precision, and I won't strip the casts entirely, because that would move the math to float and could shift results slightly.

The outer `(float)` narrowing and the float addition of `beginningValue` and `B4(percent)` stay exactly where they are. That keeps rounding unchanged. Other files probably get the same treatment and still need a look. A test should pin down that the eased values at progress 0, a midpoint, and 1, and the `BezierCurve` outputs for a few percents, match the previous results bit for bit.